The loop that turns deserialized winner records into Winner objects is hard to read. The loop variable is called `winner` but holds the raw JSON record, while the model being built is called `winner1`. The parsed date is held in `dtTemp`. Readers keep mixing up which object is the source and which is the result. I want the names to say what each thing is, so the mapping can be reviewed at a glance. Behaviour must not change at all: the same fields, the same image and flag URLs, and the same date fallback.

Right now the method deserializes `responseData` into a list of `WinnerData` and builds a `List<Winner>` named `winnerLists`. Inside the foreach, the element of type `WinnerData` is named `winner`, and the `Winner` being filled in is `winner1`. Every line of the body reads like `winner1.X = winner.y`, so the name that sounds like the domain type actually points at the DTO. That inversion is the whole problem. A reader, or someone editing the mapping later, can easily assign the wrong side. The date temporary `dtTemp` says nothing about its purpose either.

I'll rename the loop variable to `winnerData` to match its type, `winner1` to `winner`, and `dtTemp` to `drawTime`, since it ends up in `DrawTime`. I considered leaving the loop variable alone and only renaming `winner1`, but then `winner` would still mean the DTO, and the confusing pairing would stay. I also considered pulling the body out into a mapping helper. That is a larger structural change than the request, so I'm keeping this to renames only.

Because it's a pure rename, every reference inside the loop body has to move together. That covers the scalar assignments, the `TryParseExact` out argument and its fallback to `new DateTime()`, the `fbId == string.Empty` branch choosing between `WINNERS_DOMAIN + winnerImage` and the graph URL, `ImageLocation`, the name fields, the `FlagLocation` expression guarded by `string.IsNullOrEmpty(country)`, and the final `winnerLists.Add`. I must not miss one. A leftover `winner.fbId`, for example, would now refer to the `Winner` object instead of the DTO. It would either fail to compile or, worse, compile against a same-named member. So I'll rely on the compiler and check carefully that nothing uses the old meaning. The code after the loop (`winners.Clear()`, `winners = null`) uses the list, not the loop variable, so it is unaffected. The format string and culture in the date parse stay exactly as they are.

No behaviour changes, so existing tests for this fetch should keep passing untouched. If a test is missing, it's worth pinning down the mapping. One case is a record with an empty `fbId`, which should get a `WINNERS_DOMAIN`-based `FBImageLocation`, and one with a non-empty `fbId` should get the graph URL. An unparsable `created` should yield a default `DateTime`. An empty `country` should give an empty `FlagLocation`. The scalar fields should carry straight across.